When a remote access attempt fails, device 0 is marked as using the serial port again, but the robot API keeps whatever connection type it had before. The robot connection should really fall back to the serial port on failure, so later communication reaches the robot.

In the failure branch, the code sets Devices[0].Connection_type back to GlobalVariables.ConnectionType.Serial_port. It then publishes a failed RemoteAccessEvent with the previous Remote_access_session_id before re-enabling Search_robot_enable. Only the recorded device state changes. Robot_api is never told, so it probably stays configured for the remote connection that just failed. The serial search that follows would then run against a mismatched transport. The comment also says only that the "recorded" type reverts, which describes the gap.

The fix is to call Robot_api.Set_Connection_Type with the device's connection type right after resetting it, passing null for the second argument. That argument probably carries remote connection details, and on the serial path none apply, but I still need to confirm that null is acceptable there. I'll do this before publishing the event so that listeners see a consistent state, and I'll reword the comment. A test should check that a failed remote access leaves Robot_api set to serial and that the failure event still carries the old session id.